When the result screen is opened from the newer PredictionForm, pressing OK or closing the result brings up the old PredForm instead of returning to PredictionForm with its entered inputs. Both OK and the close box should return the user to whichever prediction form opened the result.

PredictionResultForm hard-codes My.Forms.PredForm in both OK_Click and the FormClosing handler. So when PredictionForm runs a prediction, hides itself and shows the result, OK and closing bring up the default PredForm instance, possibly creating it. Meanwhile PredictionForm stays hidden with the user's values. I'd rather not have the result form guess its caller, or take a reference through a separate property. Both openers can call PredictionResultForm.Show(Me), and the result form then uses its Owner. OK_Click still hides PredForm's CalculationProgressBar, which I leave as it is for now, though that line probably also touches the default PredForm instance and needs a look.

There is an edge case in FormClosing. If the owner form itself closes, the owned result form closes with it, and Owner may be Nothing then, so that path gets a null check. The test should cover the newer form's round trip. It presses OK and asserts PredictionForm is visible, then runs again, closes the result, and checks that p is visible and MultiplicationFactorTextBox still holds "3". It also checks that m_PredForm is not visible at the end.